When a detail row is added with AddNewRowE1 after the header's TestSerialID is already set, the new row starts with no TestSerialID. It only gets one later, when the header key is copied to blank rows. New rows should carry the header's key as soon as they are created, so they are consistent right away.

Right now AddNewRowE1 builds an empty Test070301DetailEntry, adds it to DetailEntry and raises RefreshData. The row's TestSerialID stays empty until the loop near line 245 runs. That loop skips rows that already have a key and gives the header's TestSerialID to blank ones. Until it runs, anything that reads the new row, such as the refresh handler, sees a detail row with no key, even when the header already has one.

The simplest fix is to set TestSerialID from this.TestSerialID in the object initializer when the row is created. If the header key is still empty at that point, the row stays blank and the existing loop still fills it later, so that path must keep working. That is why I keep the loop and only reword its comment to say it now covers rows added before the key was set. One test should check that a row added after the key is set carries it immediately. Another should check that a row added before the key is set still receives it from the loop.